The builders for Hydrate, PBJ Cross Fire, Pizza Race, Food Grab and Hot Chocolate do not give objects the colliders their prefabs actually use. Instead, each object gets a round "reach" from a helper component that fakes contacts by distance, so a 6‑unit‑wide finish line or a square food item touches things at the wrong places. I want these minigames to carry the box colliders and kinematic bodies the prefabs really have, with contacts coming from those shapes, so the scenes match the prefabs and behave like the real games.

Today every collider in these minigames except the Pizza Race player's `CharacterController` comes from `Collide`, which adds a collider and a `Body`. `Body` is a radius‑based stand‑in for the physics engine. Once a frame it pairs up live bodies where at least one `moves`, measures centre distance (3D if there is a `Collider`, otherwise flattened to XY) against the sum of radii, and then reflectively sends `OnTriggerEnter`/`OnTriggerEnter2D`/`OnCollisionEnter2D` and the matching Exit messages. So a shape is really a circle or sphere set by one float, whatever collider sits beside it. The Pizza Race player also carries its own `Body` with `radius = 0.5f` and `moves = true`, added by hand next to its `CharacterController`.

That is what breaks fidelity. The Pizza Race finish line is `Collide(finish, 2.5f, ...)`, a 2.5 reach around one point, but it has to span the three lanes, so it has to be a box 6 wide, 1 high and 1 deep, set as a trigger. Food Grab's food, Hot Chocolate's marshmallows, the monster, the goal and the cup are all squares in the prefabs, not discs. The `Body` class itself goes away in the other builder file, so nothing here may keep calling into it or into `Collide`.

I'll build what the prefabs hold. Pizza Race pickups and the finish line get a plain `BoxCollider` with `isTrigger` set. That is 3D, matching the `CharacterController` player. Pickups keep the default box size. For the 2D games I'll use two small shared builders next to `At` and `Cam`. `Box(go, w, h, trigger)` sizes a box collider, and `Kinematic(go)` gives the moving pieces (food pawns, marshmallows) a kinematic body, which is what used to be expressed as `moves`. Where the old call took a radius, the box side is twice that radius: monster 2.4 from 1.2, goal 1.6 from 0.8, food 0.8 from 0.4, marshmallow 0.6 from 0.3. The cup is the exception. It becomes a 2 by 2 box, even though its old reach was 2, so it is smaller than a straight doubling. I'll check that against what the cup's prefab holds before settling on it. I'm not keeping `Collide` as a wrapper over boxes: a single radius cannot express the 6×1 finish line, and keeping the old signature would just hide the shape behind a misleading name.

There are edge cases. Without `Body`, the Pizza Race player's contacts have to come from its `CharacterController` meeting the trigger boxes. That relies on the host delivering 3D trigger messages for that pairing, which probably needs a look. In the 2D games, contacts used to need one side marked `moves`. Now one side must have a rigidbody, and the kinematic food and marshmallows give the monster, goal and cup something to meet. A static box meeting another static box should produce nothing, as before. The monster, goal and cup stay triggers, and food and marshmallows stay non‑triggers, as before, so whether `OnTriggerEnter2D` or `OnCollisionEnter2D` gets sent should be unchanged.

Besides this file, the header comment must stop listing `Body` and `Collide` and must name `Box` and `Kinematic` among the shared builders. The other builder file loses `Body` and its `System.Reflection` import, and its other minigames probably need the same switch. Anything else referencing `Body` or `Collide` has to be found and moved over.

A test should drive the Pizza Race player across the finish line at a lane edge, not only the centre, and check that the line fires. It should also check that a pickup triggers only when the player actually overlaps it. For Food Grab, a food item should register at the goal only once their boxes overlap. For Hot Chocolate, a marshmallow dropped at the cup's edge should count inside the 2×2 box and miss just outside it. Each game should also check that enter and exit come in pairs.